In the unlock-code selection logic, the local variable holding the number of unlocked gold codes is called `codes`. That name reads like a count of all unlocked codes, which makes the ratio calculations easy to misread. Rename it so its meaning is clear, without changing which code gets picked.

After the early return for "no gold codes yet", the method counts the unlocked codes whose CodeType is Gold and stores that float in `codes`. It then uses it twice. It divides it by UnlockedCodes.Count to get the gold ratio, and later it is the denominator of the FruitShower share among golds. Because the name is generic, `codes / UnlockedCodes.Count` looks like it could be a total divided by a total. The FruitShower line reads as a ratio over all codes when it is really over gold codes only. Calling it `goldCodes` makes both divisions say what they compute.

This is a pure rename inside one method, so behaviour stays the same. The float type still forces float division. The denominator can't be zero in the FruitShower branch, because the early return covers the case with no golds. The existing comment already talks about "golds", so it fits the new name and needs no edit. Nothing outside the method refers to the local, so no other code changes. Existing selection tests should pass unchanged.